The label text in the milling tools offset details control is looked up under a string type and label type of its own, Control and ControlMillTools. Sibling tool controls each use a different pair of categories for the same shared tool-label ids. These labels should resolve from the single common tool-label category so that translations stay consistent and the lookups match the language data.

When MillingToolsOffsetDetailsCtrl loads, it sets four labels with Languages.GetString under StringTypes.Control and LabelTypes.ControlMillTools. They are the flutes count, length out of holder, tool length offset number and cutter comp offset number, using ids 46, 223, 222 and 224. Another control that shows the same ids 222 and 223 uses a different category pair, eToolLang/eToolDetail, while other siblings use Tooling/Param_Name, StmLabels/LBLTl_Ctrl and others for their shared ids. Shared ids are therefore scattered across inconsistent categories. The sibling controls are all moving to LABELS/TOOL, so this control should use that pair too. The numeric ids stay exactly as they are. Only the category arguments change.

The ToolManager.Schema using probably exists only for the old lookups, so I'm dropping it. I still need to confirm that nothing else in the file depends on it before the build will pass. The owner-selection logic later in the load handler stays untouched. One edge case matters most. Each of ids 46, 222, 223 and 224 has to exist under LABELS/TOOL in the language data, or the label loses its text. A test should load the control and assert that each label reads the expected string from LABELS/TOOL.